When an import of the FL2021 sheet fails, for example because the file is missing or unreadable, or because there is no sheet named FL2021, the reader swallows the error. It returns an empty or partial list, so callers cannot tell a bad import from a short one. The failure should reach the caller instead, and the other QUAVOLIA sheet readers should behave the same way.

Right now Get_QUAVOLIA_Data_2021 creates datanow before the try block. Inside the try it loads the workbook, calls CalculateAllValue, looks up FL2021 by name and fills the list row by row. The catch block is empty, so any exception falls through to return datanow. The comments even describe this on purpose: a missing file gives an empty list, and a failure partway gives whatever was gathered. A caller gets the same type of result from a clean read, a truncated read and a total failure, and that hides bad data.

The smallest fix is to rethrow inside the existing catch. Using a bare throw keeps the original stack trace, and the rest of the parsing stays untouched. I could delete the try/catch entirely, but keeping it with a rethrow changes less and matches what I'm doing in the 2005BW reader. The comments that promise a partial or empty return need rewriting so they say the error is passed on.

Callers that relied on getting an empty list probably need a look now, since they will receive exceptions. A test should pin three cases: a missing path throws, a workbook without the FL2021 sheet throws, and a valid file still returns every row.